In SoundPoolVoice, the field that holds what SoundPool.Play returns is named as if it were an index. That value is really the stream ID for one playback, which is distinct from the SoundId of the loaded sample. The misleading name makes Stop, Volume and PlaybackRate harder to read, and it invites mixing up the two identifiers when those members are changed later. The field should be renamed so its name says it is the playback stream ID. Behaviour must not change.

Right now SoundPoolVoice keeps a nullable int called keIndex. It is set from SoundPoolManager.Instance.SoundPool.Play, called with (int) keAudio.SoundId, and it is cleared to null when Play returns 0. Stop, the Volume setter and the PlaybackRate setter each check that the field is non-null and then pass it to SoundPool.Stop, SetVolume or SetRate. Stop also clears the field afterwards. Nothing here uses it as a position in any collection. It is the handle of one playing stream. Meanwhile keAudio.SoundId is a different handle, the one for the loaded sample. Calling the field an "index" blurs that line, and passing the wrong one to SetVolume or Stop would fail without any error.

I'm renaming it to keStreamId and keeping the ke prefix the class already uses. I'm not changing the type to a plain int with 0 as the empty value, and I'm not reorganising the null checks. That would be a behaviour change, and this should be a pure rename. The null-on-zero handling after Play stays exactly as it is, and so do the guards in every member and the casts to int.

The field is private, so only this class uses it. Every read and write has to change: the assignment and zero check after Play, the check, call and reset in Stop, and the guarded calls in the Volume and PlaybackRate setters. Other members of the class that I'm not touching here, such as any pause, resume or dispose logic, still need a look in case they also use keIndex. The compiler will catch any I miss. No test should see a difference. Existing playback tests should still show that Stop and the setters do nothing when Play returned 0, and that they reach the stream otherwise.